Each sync path uses different names from SyncErrorType for the same server-day conditions, such as non-working day, permanent, temporary or user lock, and deleted entry. Callers check names that producers never set, so conflicts go unhandled. The error names need to be consistent everywhere.

In this view model, the branch run when discardSolvedDayData is false checks syncResultInfo.ErrorType against NonWorkingDay and DayLocked. It then clears the local non-working flag or the user lock through diaryService. The services that fill these results use their own names for the same server conditions. One uses DayIsNonWorkingDay, DayLocked, SectionLocked and LogTypeLocked. Another uses NonWorkingDay, CollaborationLock, ManageLock and DatabaseLock. In one service DayLocked means a permanent lock, while this view model treats DayLocked as the user lock. So the user-lock branch here can fire for a permanent lock and never fire for a real user lock.

I'm moving everyone onto one scheme: DayNonWorking, DayPermanentLock, DayTemporaryLock, DayUserLock, ServerEntryChanged, ServerEntryDeleted and Other. Adding mapping code would keep the drift alive, so I'm not doing that. Here the user-lock branch becomes DayUserLock, which matches SetDiaryDayUserLock. Every other producer and consumer, and the enum itself, probably also needs the new names. A test should check that a server day carrying only the user-lock bit clears the local user lock and nothing else.